Amounts whose inner group starts with zero are spelled wrongly. "1050.00" with "Dollars" should read "One Thousand and Fifty Dollars Only", and "1001000.00" should read "One Million and One Thousand Dollars Only". Instead, a stray group name or a repeated "and" probably appears, which makes the cheque or invoice wording wrong.

In TranslateWholeNumber the recursive branch joins the words for the leading part, the group name in place, and the words for the rest. For a zero-led group such as "050", the leading part is "0". It translates to nothing, but place is still added, so "Hundred" probably survives with no digit in front of it. The beginsZero check then puts " and " in front. When recursion goes through several zero-led levels, as with "001000", each level adds its own "and". The existing check that drops a word equal to place.Trim() only catches a group name standing on its own.

I'll keep the recursion and guard the two spots directly. The group name is emitted only when Convert.ToDouble of the leading part is greater than zero. Otherwise a single space joins the pieces. The " and " prefix is added only if the trimmed word does not already start with "and ". Tests pin both cases, 1050 and 1001000, through ChangeCurrencyToWords using Squeeze. The existing 12.50 and 1234.00 cases are kept so their output stays unchanged.